The 3D-to-2D plugin has to move to the newer AxisVM COM interface and plugin entry point, whose enum names differ, and several faults need fixing on the way. Line loads that seed a new group after a sign change can be exported twice. Closing the form so the user can select in AxisVM drops the COM references, so the dialog cannot come back. The form keeps running its load logic after it has been closed. The language combo shows the wrong language for several AxisVM program languages. Exported geometry and loads must be correct, and the selection round-trip must work.

The line-load merge walks LLines and grows myLoadsNew. When a candidate connects at an endpoint, the group's endpoint moves to the candidate's far end. When the candidate's sign differs from the group's, the finished group goes into LLinesNew and a new group is seeded from LLines(i), with intensities averaged from LoadTot. Four such branches exist, one for each way the endpoints can meet. In each one the seeding candidate stays in LLines. The existing comment says so outright. So the candidate has already been consumed as the new seed, yet a later pass can still meet it and feed it into a group a second time. That doubles its load.

I will take the seeding candidate out of LLines in all four branches, the same way a merged load presumably leaves the list already. I pair each RemoveAt(i) with i -= 1 so the element that shifts into slot i is not skipped. I need to check that the loop really re-reads i and its bound after each step, because a For whose limit is fixed at the start would run past the shortened list. I prefer removing to marking entries as used. A flag would mean touching every other test in the loop, while removal keeps the "still in LLines means not yet placed" idea. I will reword the comment to match.

The new plugin entry point, MenuItemClick_v2, shows frm3Dto2D in a loop. When UserResult is eurSelect, it calls StartModalSelection on f.AxModel and then shows the form again. FormClosing, however, counts any user close without eurOk as a cancel, and a cancel calls DisconnectAxisVMVariables. A close made for a selection therefore tears down AxModel just before the caller needs it. The fix is to exclude eurSelect from the cancel test, so OK closes and selection closes both keep the references.

Three smaller points in the same file. With the new interface the updater result comparison has to use the new member name, urUpdate, in place of Restart. Otherwise the check against the updater result does not compile. In the branch that shows the other dialog and then calls Me.Close(), execution falls straight through into the selection clearing and the domain check on a closing form. A Return after Close stops that. In the language mapping, the AxisVM enum moves from the eW names to lngGerman, lngEnglish, lngFrench and lngHungarian.

The combo indices there also look wrong. The fallback comment says index 2 is the default and that indices follow the item order in cbSprache. The mapping should be German 0, French 1, English 2 and Hungarian 5. I drop the Italian and Turkish branches, which probably have no matching member under the new names, so those languages land on the fallback. I should confirm the actual item order in cbSprache before trusting 1 and 5.

Other files carry the rest of the migration. That includes ELongBoolean.lbTrue and lbFalse, get_UID-style accessors and renamed load group and load case types. Any reference I miss will surface at compile time. For tests, the main one is a chain of collinear line loads that changes sign partway along. Its total load before and after export must match, and no segment may appear twice in LLinesNew. I should cover both an S-to-S and an E-to-S connection. I also want to close with eurSelect, complete a selection, and confirm the form reopens with a working AxModel. A plain user close must still disconnect. Finally, each mapped program language should produce the expected cbSprache index.